The K_RC_SERVER.Calc source files carry a heavy pile of using directives. Many point at namespaces the code does not use, and some point at libraries this project may no longer reference. Each file should keep only the imports it actually needs, so it reads clearly and builds against the current references.

This calc file opens with a long block of usings. They cover K_COLLECTION_COMMON_LIB's CommonConst, CommonException, CommonMethod and UserDataType, several K_RC_COMMON_LIB Definition and JigyoKeisan namespaces, K_RC_SERVER.DataAccess.DA and K_RC_SERVER.Process, and three SYMETEC_COMMON_LIB namespaces. I suspect the body only needs K_RC_COMMON_LIB.DataObject.DObject and UserDataType, K_RC_SERVER.Base, Microsoft.VisualBasic, and the System, Collections.Generic and Linq namespaces. I'll check that against the compiler's unused-using hints rather than guess. The same cleanup is going through sibling files in the namespace, and some of those also move off the GARLATIX/ZALTALOR names onto the K_RC ones.

The main risk is extension methods. Some of these namespaces, for example the JigyoKeisan Utilities or the SYMETEC CommonMethod one, may supply extension methods or types that are resolved only through the using. Dropping them would break the build or quietly bind to an overload from somewhere else. A full rebuild of the server project is the real test, since this cleanup should not change any logic.